Several player-data paths in ClientMyRoom behave wrongly. A failed load returns without calling the caller's callback. The rating update after a match assigns each side the other's result, so scores move the wrong way. A new cup array is never attached to the cup assets. When a save conflict forces a retry, VIP points and free coins get the VIP multiplier applied a second time. One missing or inactive activity stops the checks for all later ones. Daily sign-in is blocked on the same day-of-month in another month. A rejected tech upgrade still spends points. All of these should behave correctly.

This is a set of small, independent correctness fixes. The common thread is that each path either loses player state or changes it twice. The simplest case is the early return when the preparation step reports failure. The method returns without calling callback, so whoever is waiting never hears back. Calling callback(false) before returning matches the boolean contract the surrounding code already uses.

The rating code has two separate mistakes that together give nonsense. ea is computed with (myscore - aiscore) in the exponent, which gives the opponent's expected score, not mine. After updating, it writes myscore into obj and aiscore into PlayerCoinsAssets, so the two stored values are swapped. I will take ea as my expected score, 1/(1+10^((aiscore-myscore)/400)). In this branch my score then drops by ea*K and the opponent's rises by ea*K, probably because this is the losing case. Each value is stored back on its own record. CalculateParamK is still applied per player. A test should check that with equal ratings both sides move by half of their K, in opposite directions, and that neither record receives the other's number.

For cups, when "arr" is missing the code builds a fresh DatabaseArray and modifies it. Nothing ever attaches it to PlayerCupsAssets, so the changes are dropped on save. Setting it under "arr" as soon as it is created fixes that.

AddVip and AddFreeCoins share a retry bug. Both overwrite their parameter with the multiplied amount (VIPBonus or FreeGoldCoins). Then, on a save conflict, they clear the cached object and call themselves again with that already-scaled value. Each retry compounds the multiplier. I will keep the original amount in a local variable before scaling and pass that to the retry. I prefer this to removing the reassignment, because the rest of each method already relies on the scaled variable. Each retry then rescales from the base amount, which is also more correct.

In the activity loop, a return is used both when an id is missing from ActivityManager.Instance.map and when a Condition2 activity is outside its start and close window. Either one aborts every later activity in the list. Both should be continue, so that only the irrelevant entry is skipped. A test can place an expired activity ahead of a live one and confirm the live one is still evaluated. The sign-in guard compares GetDateTime("time").Day with DateTime.UtcNow.Day. That compares only the day of the month, so signing on the 5th blocks signing on the 5th of the next month. Comparing .Date fixes this. Both values are UTC, as long as the stored time was written as UTC, which still needs a look.

Finally, the tech allocation subtracts addPoints from "Last" and sets it before checking that the current points plus addPoints stay at or below 60. When that check fails, the points are already spent. Moving the deduction after the cap check keeps a rejected request free. A test should confirm that "Last" is unchanged when the cap is exceeded, and reduced by exactly addPoints when it is not.